The storage-cost query reads SalesContractLOT from a database name written directly into the text (niderahook), while every other table in it uses the configured database placeholder. On any installation whose hook database has a different name, the query fails or reads the wrong data. It should respect the configured database. The same file also needs to compile against the relocated ProductLookupDataSet table adapters.

The SQL text joins SalesContractItem, SalesStorageCost and Product through the {0} placeholder, which is probably filled with the configured database name by a string.Format call. The FROM clause is the exception: it names niderahook..SalesContractLOT directly. On a deployment where the hook database is called something else, that table either cannot be found or comes from the wrong place, and the join is then inconsistent with the rest of the query. The fix is to use {0} there as well, so the formatting step substitutes it like the others. I should check that the format call really fills {0} and that no other literal database names remain in this file.

The surrounding work moves namespaces, and ProductLookupDataSetTableAdapters now lives under RalbeRio.Invoice. A using alias lets the existing references in this file stay as they are. A test should run the query against a hook database with a non-default name and expect the same rows as before.